The call-state encoders test and assign the numeric state IDs on call ends as bare literals: 2, 3, 8, 18, 19 and 99. Nobody reading these checks can tell which call state each number means without looking up the database encoding. That makes the overflow, hold, answer and clearing rules hard to review and easy to break. I want every such state check and assignment in the encoders to read as the named call state it stands for. Behaviour must stay exactly the same, including what gets stored and every answered, broken, overflow and transfer decision.

Across the encoders, the `StateID` on a `CallEnd` is compared against and set to raw integers. In this file, `UpdateReceivingEndWhenParkSlot` checks for 3. `UpdateClearingEndStateOnDestruction` branches on 19, 18 and 8, and can rewrite an end to 18. `UpdateEndCleared` and `UpdateEndTransferCompleted` set 19. `UpdateTransferIndexOnClearing` tests 19. `RetrieveIsHoldState` treats an initiating end at 3 as held. The answer logic only sets `cl.CallHasAnswered` when the first two ends are both at 2. The other encoders do the same: 18 for overflow and queued, 19 for cleared, 2 for connected in transfer returns, and 99 in the hunt-group-lowered check.

These numbers are the stored encodings of `CallState` values, but nothing in the code ties them together. One place already goes through `CallStates.StateToDatabaseEncodingInt(CallState.Dialed)` while its neighbours use literals. So I plan to replace each literal with a cast of the matching `CallState` member. That gives 2 as Connected, 3 as Held, 8 as Alerting, 18 as Queued, 19 as Cleared and 99 as QueueingDestroying.

I could route every comparison through `StateToDatabaseEncodingInt` instead, since that helper exists. But it is a method call, not a constant. That adds noise to every hot-path comparison, and it would make the assignments depend on the helper's mapping. A plain cast keeps each site a compile-time constant and reads the same as the literal did.

The cast is only correct if the enum's underlying values equal the stored codes. Before touching anything, I need to look at the `CallState` definition and confirm those six members really are 2, 3, 8, 18, 19 and 99. If any differs, that site has to use the encoding helper instead. `StateID` is probably a `short`, given the `(short)` cast used with the helper. Assigning `(int)CallState.Queued` still works because it is a constant expression within range, just as the literal was.

The surrounding comments still talk about "state 18", "state 2" and "state 3". Those are not wrong, so I am leaving them. The `(ReasonForChange)4096` flag is a separate magic number and outside this change.

Every file that tests these state IDs has to be converted in the same pass, not only this one. That covers the transfer-return, hunt-group, overflow and active-call checks. Otherwise the codebase ends up half named and half numeric, which is worse than either. I'll search the encoders for `StateID` compared with or assigned a literal to catch the rest.

For tests, the key thing to pin down is that nothing changes. A small test should assert the numeric values of those six `CallState` members, so a future enum reorder fails loudly instead of silently corrupting stored states. Beyond that, the existing scenarios should give identical results. A call whose first two ends are both connected must still be marked answered. A held end on clearing must still set `IsBroken`. An alerting end for the same agent in a different hunt group must still go to Queued rather than Cleared. A queued end must still only be cleared on destruction.